Four pausing screens (the pause menu, settings, accessibility and the gallery progression view) each repeat the same logic. They freeze the player, stop the clock and free the cursor, then restore the time scale and cursor state on close. Because the copies can drift apart, this behaviour should live in one shared place. Every screen should still pause and restore exactly as it does today.

Right now each screen keeps its own priorTime, priorLock and priorCursor fields. On open it records Time.timeScale, Cursor.lockState and Cursor.visible, calls DorsatorGate.SetPlayerFrozen(true), sets the time scale to zero and unlocks and shows the cursor. On close it unfreezes the player and writes the saved values back. The sequence is identical across PauseMenuManager, SettingsManager, AccessibilityManager and GalleryProgressionView. A fix to one, such as the guard that keeps a second open from capturing the paused clock, has to be repeated by hand in the others.

I'll put a small ModalHold struct in DorsatorGate. Take captures the state and applies the pause, and Release restores it. Each screen then keeps one hold field. I prefer a value type that carries its own snapshot over a shared static counter, because each screen already restores its own prior values independently, and nesting behaviour should not change. Each screen still raises its flag, such as PauseActive, before taking the hold. Its existing IsPaused or IsOpen early return is what stops a repeated open from overwriting the snapshot. A test should confirm that after open and close the time scale, lock mode and cursor visibility match what they were before, including a non-default time scale.